The span parser's local names `dt0` and `dt2` say nothing about their roles, which makes the fixed-base-date conversion of years, months and days into a span harder to follow than it should be. Give them descriptive names without changing behaviour.

The code turns a parsed offset of years, months and days into a TimeSpan. It applies them to a fixed base of 1 January 2000, so months and years become concrete day counts. For "-" each unit is subtracted, otherwise added, always years before months before days. The span is the shifted date minus the base. The comments explain this well, but `dt0` and `dt2` leave the reader to work out which date is which. The "2" also hints at a missing intermediate value.

I'll rename them `baseDate` and `shiftedDate`, which match the comments. This is a pure rename. The base date, the order of the Add calls, the sign handling and the subtraction into `ts` all stay the same, so "+1m" still gives 31 days and "+1y" still gives 366. Both names are local, so nothing else has to change.